In GameScene, the local variable holding a looked-up mission is called CalcDesc in two unrelated places. In the penalty handler it holds the time mission, and in the shot-count check it holds the normal mission. The shared, vague name hides which mission each block depends on. That makes the penalty-alarm logic and the stroke-over check easy to misread or break when someone edits them.

Please give each variable a name that says which mission it holds. Behaviour must stay exactly the same: same lookups, same alarms, same over calculation.

In the penalty handling, the code calls InGameMission.FindMissionData with eMISSION_TYPE.eTIME_MISSION and stores the result in CalcDesc. It then switches on InGamePlayGroups.InGameBall.CurMapCellType. In the water and out-of-bounds branches, a non-null CalcDesc leads to a specific alarm, WaterComment or OutOfBoundComment, shown for 0.5f. After the switch, a null CalcDesc leads to the generic PenaltyComment alarm for 1.5f. Further down, another CalcDesc holds the eNORMAL_MISSION lookup. Its Desc.MissionValue is compared against CurShotCount + 1, and over is set when the value is less than the count.

The trouble is only naming. "Calc" says nothing about which mission was fetched. Two blocks in the same partial class both use CalcDesc for different mission types, so a reader can easily assume they hold the same thing. I will rename the first to TimeDesc, matching eTIME_MISSION. I will rename the second to ParDesc, since the normal mission is compared against the stroke count, which is a par-style limit. I'm keeping the names local rather than pulling the lookups into shared fields or a helper. The two lookups run at different moments and the results are only used locally, so caching them would change when FindMissionData is evaluated.

Every use has to be renamed consistently. The first variable appears at the two branch checks inside the switch and the null check after it. The second appears at its null check and the MissionValue comparison. Each is a local in its own method, so no other file should refer to them, though a quick project-wide search is still worth doing. Alongside this, MapPropertyCheck's switch variable eMAP_TYPE becomes cellType. It has the same kind of naming problem: the name reads like an enum type rather than the current cell's value.

Since this is a pure rename, a test should pin down that behaviour is unchanged. With a time mission present, a water or out-of-bounds landing shows only the specific 0.5f alarm. Without one, it shows the 1.5f PenaltyComment. For the shot check, over should become true exactly when MissionValue is less than CurShotCount + 1, and stay false when there is no normal mission.